On Linux under Mono, the Help → Release Notes menu item and the post-export step that opens the exported data file and its folder do nothing, because Mono does not open documents by shell execute. These should open in the desktop's default application on Unix, as they already do on Windows.

Right now the form calls System.Diagnostics.Process.Start directly with a document path in four places. That covers the exported data file, its containing folder (launched through explorer.exe when images were also exported), and ReleaseNotes.txt under Application.StartupPath. Under Mono, passing a bare document path to Process.Start does not launch a viewer, and explorer.exe does not exist on Linux. I could put platform checks at each call site. Instead I'll route all four through one helper in Utilities.AppUtil. On Unix it hands the path to xdg-open, quoted so spaces survive, and elsewhere it keeps the plain Process.Start. Opening the folder therefore no longer names explorer.exe, and on Windows it relies on Process.Start opening a directory path directly, which I should probably confirm.

For the test, I'll put a stub xdg-open first on PATH that records its argument. Then I'll click the release notes item and assert that the recorded path equals the notes file beside the executable. The existing version-string check on ReleaseNotes.txt fits naturally inside that test, and PATH must be restored afterwards.